The OS-II kernel awareness Event Flags screen view model no longer compiles. The licence feature names for the OS-II awareness screens have been renamed, and the unqualified call that formats symbol values no longer resolves cleanly. The screen should build again and behave exactly as before: the same value formatting and the same choice of view for the event flags feature.

Today `Update` calls `GetFormattedValue` unqualified, relying on the static import of `Caltalix.Ucprobe.Infrastructure.Model.Definitions`. `Init` checks `OS_II_KA_FEATURES.HasFlag(OS_II_KA_Features.EventFlags)` to decide which view to build. The feature enum's members now use a `uC_OSII_` prefix, as the sibling screens show with `uC_OSII_Tasks`, `uC_OSII_Semaphores` and `uC_OSII_Mailboxes`, so `EventFlags` no longer exists and I switch to `uC_OSII_EventFlags`. The unqualified `GetFormattedValue` probably now matches more than one statically imported helper. Some siblings also gain a static import of `SymbolsDefinitions`. I qualify the call as `Definitions.GetFormattedValue` and import `Caltalix.Ucprobe.Infrastructure.Model` so the name `Definitions` resolves. I could drop the static import instead, but other members from it are probably still used unqualified, so qualifying this one call is the smaller fix. The arguments, including `false`, stay the same.

The same edit has already happened in the memory partitions, semaphores, tasks, mailboxes and TCP connections view models. I still need to check that `Definitions` does not collide with another type or namespace of that name visible in this file. A test should pin that `FormattedValue` is unchanged for a sample symbol, and that the event flags feature still leads to the same view choice as before.